The CRM client visit list page has no automated coverage. Nothing checks that a visit record appears in the grid data with the right columns, that searching by short name narrows the results to that visit, or that deleting a visit actually removes it from the database. I want a regression test for all three, so that later changes to the visit list don't silently break them.

The existing tests in this class drive the site through WebSession. They log in as admin, request pages, call grid-source endpoints through Data, and use Execute and Scalar for direct database setup and checks. The visit list is served by CRMClientVisitListGridSource.aspx. Its handle=list returns a rows/data JSON-like string, and handle=isdel takes gids. I add one test that first loads CRMClientVisitList.aspx so the page itself is exercised. It then inserts a row into crm_info_client_visit with a fresh GUID and a short name made unique with Environment.TickCount. Inserting the row directly keeps the test independent of the visit entry form.

The exact row text pins down column order and formatting. Dates come back as date only, the 09:30 time is dropped, and the output keeps the trailing comma before the closing bracket, so I assert that literal string. The unfiltered list uses show_page=500 and only checks that the row is contained, since other data may be present. The search by tbname, with the name escaped through Uri.EscapeDataString, should return exactly this one row, which is why the name must be unique. Deleting should return an empty body, and a COUNT(*) on the GID confirms the row is gone. That also means the test cleans up after itself.